Every read and program routine for the panel treats the "all items" request as a bare magic number. It is written as 0xFFFF in most places, 0xffff in some and 65535 in others. Nothing in the code says these are the same sentinel, so a reader has to infer it, and a future change to the sentinel would mean hunting down every spelling. I want the "read/program all" case to be named once and shared by every routine that checks it: expanders, hysteresis, sirens, video sensors, descriptions, timers, keys, partitions and the others. Behaviour must stay exactly the same.

Right now every routine in this file takes a `quale` selector and branches on it. When `quale` equals 0xFFFF it handles the whole table. It sizes a buffer from a constant such as `mappaRam.MAX_NUM_DESCRIZIONI_EXPANDER`, `general.MAX_NUM_EXPANDER` or `general.MAX_NUM_ISTERESI`, or from `num_byte`, and some of those paths also drive the `pb1` progress bar. Any other value is used directly as an index into the description array and the panel table. The comparison is written as 0xFFFF in some routines and 0xffff in others, and some carry the inline note "caso tutte le descrizioni". The same pattern repeats across the sibling files for partitions, insertion modes, macros, timers, keys, codes, events, siren tables and dimmer/phone/timer descriptions. The wireless programming code spells it 65535.

This is not a runtime bug. The problem is that one protocol-level convention is spread across dozens of literals with no name. A reader meeting `quale == 65535` next to `quale == 0xFFFF` cannot tell they are the same thing without converting bases. Someone adding a new routine has nothing to reference, and in the wireless-expander write path the sentinel means "write the whole enabled table" rather than "read", so intent is even less obvious. I want one named constant next to the other shared limits in `general`, which is where `MAX_NUM_EXPANDER`, `MAX_NUM_SIRENE` and `MAX_NUM_ISTERESI` already live. I'll call it `LEGGI_TUTTI`, and every comparison will use it.

I could instead change the signatures, for example a nullable index or a separate "all" overload. That would ripple into every caller and change the API, and I only want a naming cleanup. An enum would also fight the fact that `quale` is used arithmetically as an index in the single-item branch. A constant keeps the code exactly as it is at the call sites.

The edge case that matters is the constant's value and type. It must equal 65535 and have a type that compares the same way the literals did against `quale`. One comment mentions a ushort length cast, so `quale` is probably a ushort or an int in different routines; I need to check each declaration. Declaring `LEGGI_TUTTI` as a ushort `const` of 0xFFFF works against both: an int `quale` just promotes. A `const` (rather than a static field) keeps it a compile-time value. The existing comments that still say "0xFFFF means all" stay accurate as long as the value is unchanged, so I'll leave them.

Beyond this file, the same substitution has to go into every sibling routine that tests the sentinel, including the wireless PGM read/write that use 65535. Callers that pass the literal 0xFFFF in to request "all" should probably switch to the constant too. Those call sites still need a look, because any I miss would keep working but leave the duplication half-removed.

For testing, the behaviour should be identical, so the useful checks are narrow. I'd assert that `general.LEGGI_TUTTI` equals 0xFFFF. Then, for a representative read and program routine, I'd confirm that passing the constant takes the bulk path and passing a small index takes the single-item path. A grep for remaining 0xFFFF/0xffff/65535 comparisons against `quale` should come back empty, except where the literal means something else, such as `PortaSeriale == 0xFF` checks, which are unrelated and untouched.